Several paging methods in the data access layer store the first, count-only query result in a local variable named `ds111`. The name says nothing and reads like leftover scratch code. The same name shows up in more than one DAL class, in every method that pages results with a row-number subquery and reports a total. I want these locals to have a short, conventional name so the paging methods are easier to read and review. Behaviour must stay exactly the same: the same queries, the same parameters, the same total and the same page returned.

Each of these paging methods builds a `StringBuilder` query that wraps an inner select in `( ... ) TT`, adding the caller's `strWhere` when one is given. It runs that query once through `DBHelper.Query` to get every matching row, and sets the `total` out-parameter from `Tables[0].Rows.Count`. It then appends a `WHERE TT.Row between` (or `WHERE Row between`) clause with `startIndex` and `endIndex`, runs the query again, and returns the page table. The first result goes into a local called `ds111`. Nothing else uses that local, and the name gives no hint that it only exists to count rows. The variants that take `@title` and/or `@userid` parameters follow the same pattern.

I am going to rename `ds111` to `ds` in every one of these methods, across both DAL files that use it, so the classes stay consistent. I considered a more descriptive name, or restructuring the method to issue a `COUNT(*)` rather than pulling every row just to count them. That second option would change the SQL sent to the database and would need its own review, so it does not belong in a naming cleanup. I am keeping this to a pure rename. Each method declares the local only once, and `ds` is not already used in those scopes, so there is no shadowing or clash to worry about. The SqlParameter arguments, the `userid ?? ""` fallbacks, the appended paging clause and the second query call all stay exactly as they are.

Since only a local identifier changes, I need nothing outside the methods to be touched, and no callers are affected. A test should pin down that, for a known dataset, `total` still equals the full row count and the returned table still holds rows `startIndex` through `endIndex`. That should be checked with and without `strWhere`, and for the keyword and user-filtered overloads. A clean build confirms that no `ds111` references remain.